The serialization classes are cluttered with redundant casts on null and boolean arguments and on default-value attributes. They should read cleanly and consistently across files without changing what gets serialized, so the code is easier to review and maintain.

The wrapper properties such as __wrapper_Type and __wrapper_DamageType carry DefaultValue((string)null). The cast doesn't change anything. A bare null should pick DefaultValueAttribute's string overload over the object one, because string is the more specific type. I'll confirm this compiles without ambiguity. The recorded default stays a null string, and with EmitDefaultValue = false a null Type or DamageType is still left out of the XML. The other serialization files have the same noise: (object)null and (object)(bitAware == false) passed as the state argument to the reader and writer calls. I'm cleaning those up in the same pass so every file reads the same way.

The main risk is overload resolution. If any ReadValue* or WriteValue* method, or the attribute, has another overload taking a different reference type, a bare null could become ambiguous or bind to a different method. Each call needs a check that it still binds where it did. A build, plus a round trip showing unchanged XML and packet output, should confirm the behaviour hasn't moved.